The host scene's "UIRoot" is an empty inactive object carrying only a CoreGameUIRoot component. Once it is activated, the UI root has no canvas and no child managers: no screens manager, no screen-parts container, no dialog manager with its dialog, popup and background roots, no fade controller, and no upgrade-notification controller. As a result, UI code that expects these parts to exist under the root fails. The host should build a UIRoot whose structure and wired references match what CoreGameUIRoot and its managers expect at runtime.

Right now the setup method creates "UIRoot" through Inactive, adds "CoreGameUIRoot" by name, and activates it together with the context, resources and garage objects. CoreGameUIRoot probably finds its managers among its children. It gets none here, so anything that asks it for screens, dialogs or fading comes up empty. The component name is also given without the "GameUI." prefix that the other UI types use. That is probably why the lookup misses, and I need to check it against how Add resolves type names.

I'll pull UIRoot construction into its own BuildUIRoot method so the main setup stays readable. A small Child helper will create a named GameObject parented with worldPositionStays false. The root gets a Canvas and a CanvasScaler, then "GameUI.CoreGameUIRoot". Under it go ScreensManager with its _rectTransform, ScreenPartsContainer, and DialogManager. DialogManager gets Dialogs and Popups children whose transforms feed _dialogsRoot and _popupsRoot, a Background child with a RawImage for _background, and its own RectTransform. After that come FadeInOutController, which has a RawImage added before the component, and UpgradeNotificationController. Adding the RawImage before the fade controller matters in case it looks for it in Awake. The root stays inactive until the existing SetActive call, so no Awake runs before wiring is finished. For RectTransforms I use GetComponent with a ?? fallback to AddComponent. A plain new GameObject only has a Transform, so the fallback is what normally runs. I should confirm that ?? behaves with Unity's overloaded null check here, since in the editor a missing component can return a fake null from GetComponent.

A test should activate the host and assert that CoreGameUIRoot resolves every manager. It should also check that DialogManager's serialized fields are non-null and point to the expected children.